Any change made to the second stable horse, such as a blanket colour from the customise screen, lands on the first horse instead, so the second horse never shows it. Both stable horses should reflect the player's choices independently, so that each one looks right.

The Horse2 getter in GameControllerFacade lazily fetches its horse through FriendsGameSceneFacade.getGameItemReference, but it asks for "HorseRigged1", the same name Horse1 uses. A comment there even says so. Anything that goes through Horse2 therefore acts on the first horse. The fix is to look up "HorseRigged2". I'm keeping the lazy caching in horse2 and the cast as they are, rather than adding a shared lookup helper, because only the name is wrong. A test should set a blanket colour and check that the blanket material's "_ClothingColor" on both HorseRigged1 and HorseRigged2 matches the palette colour.

Separately, when food time runs out, the handler clears isTimeRunning and isGameRunning but never marks that the game is ending. I'll set isGameEnding to true there, before the food-time-up events are dispatched. Whatever reads isGameEnding still needs a look to confirm that it behaves correctly once the flag is set on this path.